The path's cumulative distance table goes wrong after a partial rebuild, for example after removing a point. The rebuilt entries start from the wrong base, and a stale entry can be left in the table. PathLength and position lookup by distance then disagree with the actual points. After any edit, the table should match what a full rebuild from scratch produces.

The short form of calculateDistanceList(start, stop) seeds the rebuild with distanceAlongPath[start]. That is the very entry being recomputed, so it may be stale. It also only does this when start > 1, so a rebuild from index 1 restarts at 0. The right seed is the entry before start plus the segment length from point start-1 to point start. I'll guard on start > 0 and Count >= start so that entry exists. I'll index the points modulo _points.Count. That way, when removePoint deletes the last point and the rebuild starts at the new count, the lookup stays in range. start 0 still seeds from 0.

removePoint trims Count - index - 1 entries. That keeps one old entry in front of the freshly appended ones, so the table ends up one entry too long and out of order. It should drop everything from index onward. addPoint probably needs a look too, so the two agree. A test should remove a middle point and the last point, then compare the whole table and PathLength against a full rebuild. It should also cover a rebuild from index 1.